The SQL Server data helper has several faults. Saving a changed DataSet back through the adapter never sends proper update statements. A null parameter value crashes the call. A failed query can throw again while cleaning up. Reconnecting leaves the old connection open. Saving changes should work, nulls should be stored as database nulls, and connections should not leak.

Today the update path builds a SqlDataAdapter from the select query and then sets its UpdateCommand to a new SqlCommand whose text is that same select. So adapter.Update runs the select for each changed row and never writes anything back. The usual fix is a SqlCommandBuilder over the adapter, which derives the update from the select. This needs the select to return a primary key or unique column, and that is the caller's job. I'll keep assigning the UpdateCommand explicitly so the intent stays visible.

In the parameter loop, each value goes through parameters.Get(i).ToString(). A null entry throws there, so I'll pass the value as an object and fall back to DBNull.Value, which is what Update does with nulls. In the dataset method, the finally block calls connection.Close() unconditionally. If creating the connection failed it is probably still null, so I'll guard that call. The connect method overwrites _connection without releasing the previous one, so I'll dispose it first. A test should save a modified row, bind a null parameter, and reconnect twice.